The status dump used to check what the player sees in the arena covers only the player: their form, speed, skills, items and weapon. The other characters don't appear at all. The arena now has more AI bots, including nav-agent bots that heal, turn into a bat, or turn the player into another form with their skills. There is no way to tell from the output where those bots are, how much HP they have, what form they are in, whether they are dead, or which skill they carry. The status output should list every other character with that information.

Today Status() prints the player's line. That line includes a skill list built inline from NewSkillManager.GetInst().GetSkillBaseById(pm.gameObject.GetInstanceID()), with each skill's type name stripped of "NewSkill". Every other character is left out. Now that the scene spawns Medic, Mage and Batty bots with their own skillIds, I want the dump to show each one's state. Then a run shows whether a heal, the bat form or the Mage's bullet has actually happened.

I'll move the skill formatting into a small helper that takes a CharacterSystem. The player line and the new per-bot lines then share one expression instead of copying the long LINQ. The helper uses c.gameObject's instance ID, not pm.gameObject's. That is probably the same object for the player, since pm.character is read from the manager, but it's worth a quick check that CharacterSystem and PlayerManager sit on the same GameObject.

For the bots I'll iterate FindObjectsOfType<CharacterSystem>() and skip the player's own character. When no player exists (the "player none" branch), pm is null, so the guard tests !pm first and every character gets printed. Each line gives the name from characterStatus, position, HP/HPmax, subAvatarNM, and a "dead" marker from IsDead, so the bat form ("bianfu") and the return to "player" are visible. Dead bots stay listed on purpose. One thing still needs a look: GetSkillBaseById has to return an empty collection for characters with no skills rather than null. The bot tests use their own assertions, so nothing here needs a dedicated test. The output mainly needs to stay stable enough to read.